The user category code in SpaceBuilder.Common still uses names that seem to come from a threads component. The private method that fetches ranked category IDs, its local variables and the lists of categories it returns are all named "thread…". The cache key variable carries a misspelled "Pagin" name, and the variable in the item-count cache update is spelled "userCateogry". Anyone reading or debugging category listing has to translate these names in their head. I want the names to say "category" throughout, with correct spelling. Behaviour, cache keys and public signatures must stay exactly as they are.

The category listing works like this. GetUserCategories and GetTopCategoriesSortBy both call a private helper, GetThreadIDsSortBy. That helper builds a cache key from userCategoryItemKey, the integer value of sortBy and the privacy status. It looks the key up in CacheRepository. On a miss it asks dataProvider.GetCategoryIDsSortBy for at most pagerQueryCount (2000) IDs and caches the resulting BlockPagingID. The callers then turn either a page of IDs or the top N IDs into UserCategory objects. Every step here deals with categories, yet the helper, the threadBlockPagingID locals and the threads lists all say "thread". The names were probably carried over from a threads component and never adapted.

The goal is readability, not a change in behaviour, so I want a rename that keeps each call, argument and format string exactly as it is. The private helper becomes GetCategoryIDsSortBy, which mirrors the data provider method it wraps. The BlockPagingID locals become categoryBlockPagingID and the result lists become userCategories. The cache key variable blockPaginID_byUserCategorySortBy is both misspelled and long. It becomes cacheKey, which matches the name already used in the item-count update method further down. In that method I also fix the userCateogry typo.

I could go further and merge the two public methods' shared logic, or make the helper public. I won't. That would change the shape of the API and mix a refactor into what should be a pure naming cleanup. The helper is private, so its callers can only be in this class, and I rename it at both call sites. Before I'm done I should still search the class to confirm nothing else calls it.

The main edge case is the cache key. The format string "{0}_UserCategorySortBy:S-{1}-P:{2}" must stay exactly the same. Only the variable holding it is renamed. Otherwise existing cache entries would be orphaned, and any invalidation code that builds the same key elsewhere would stop matching. I'll keep the existing comments too, including the example key and the notes that TotalRecords comes only from the fetched ID block and that the provider caps the query at pagerQueryCount. Those notes describe behaviour that is unchanged. The item-count update must still add a possibly negative delta to the cached copy only, and must do nothing when the category isn't cached.

The new helper name, GetCategoryIDsSortBy, is the same as the data provider method. Since one is called on dataProvider and the other has no qualifier, there is no overload clash inside this class, but I'll make sure it compiles without ambiguity. Nothing outside the class should need to change, because the public method names and signatures stay the same.

Tests can't really see variable names, so they should pin down the behaviour that must survive. GetUserCategories should return the same page contents and the same TotalRecords, taken from the ID block, for a given sortBy, pageSize and pageIndex. GetTopCategoriesSortBy should return the same top N. A second call should hit the cache under the unchanged key rather than the provider. Updating the item count on a cached category should change ItemCount by the delta, including a negative one, and should leave the cache unchanged when the category isn't cached.